In trial tower stages, the "every unit must be class X" rule breaks for the first required class. Event rate value 4 is meant to require all units to be Defencers, but the code checks against `eClassType.Normal`. Defencer-only parties are then wrongly rejected or the wrong units are accepted. Values 4–7 should match Defencer, Attacker, Supporter and Mage in both places where the rule is checked.

In `TrialTower`, the class restriction reads `tbl.aEventRate[i]`. Values below 4 exclude the class whose enum value equals the rate. Values 4 to 7 require every unit to be one specific class. The branch for 4 compares `classType` against `eClassType.Normal`, while 5 maps to `Attacker` and the comment lists Normal, Attacker, Supporter and Mage. So 4 probably belongs to the Defencer class in the current `eClassType`. Other code is moving to `eClassType.Defencer` at the same time, for example the per-class buffs in `ClientBattleSys`, which makes it likely that `Normal` is not the right value for this slot.

The same check appears twice: once in the party-validation loop over `aUnits`, and once in the per-unit check that reads `Stage.m_Stage.tbl.aEventRate`. Both need the same fix so that setup and in-stage checks agree. I'll fix the comment as well. I still need to confirm that the exclusion branch (values 0–3 compared to the enum's int value) lines up with the enum's numeric ordering. A test should check that rate 4 accepts an all-Defencer party and rejects one containing any other class, and that rates 5–7 behave as before.